In the lookup popups, pressing F5 or F6 ticks the sort-order radio button, but the grid is not re-sorted until the next search or view. The rows should be re-sorted as soon as the key is pressed, just as clicking the option does. Otherwise the keyboard shortcut looks broken.

In this key handler, F5 sets MdoSort0Opt.Checked and F6 sets MdoSort1Opt.Checked, and nothing else. The sort logic lives in MdoSort0Opt_Click and MdoSort1Opt_Click, which are wired to Click. Setting Checked from code does not raise Click, so the displayed rows keep their old order. The nearby comment documents this as intended behaviour. The simplest fix is to call the matching Click handler directly, right after setting Checked, passing the control and EventArgs.Empty. Moving the handlers to CheckedChanged would also work, but it would change when they fire for mouse input, and that needs a look in every form. The other popups bind these sorts to F5/F6 or to different keys (F11/F12 in some) and need the same two-line fix. I also rewrite the comment here: F9/F11/F12 still only set options.

A test should check that pressing F5 or F6 reorders the current rows immediately. It should also check that pressing the key for the option already checked behaves the same as clicking that option.